The test scenes register silent placeholder sound effects, but no music. Menu and game music loaded by name from Resources/Audio/Music therefore resolve to nothing. Tests cannot check which track plays, for example the main menu music or a city's music returning after a special ends. Register the music too.

The test scene setup already registers silent clips for the SFX the game loads by name, including the numbered electricity variants, through RegisterSound. Music is a separate folder, Audio/Music/. The names it needs are probably the fixed GameConstants tracks (main menu, disaster machine and the two stingers) plus one game track per city, built the way GenericFunctions.PlayGameMusic builds it. That is "GameMusic" followed by the city enum turned into an asset name. I reuse EnumToAssetName from TelraTia.Extensions rather than hard-coding city names, and iterate GAME_CITIES so the names stay in step with the test cities. Each name is registered with Resources.Register under its folder path, using CreateSilentClip(name) so the clip's name matches what tests assert on.

Other pieces have to move with this. The disaster menu and FTUX states need m_MainMenuMusic set to GameConstants.MAIN_MENU_MUSIC, and the audio test should expect "MainMenuMusic" rather than the field label. The special test should pin down that "GameMusicGriffinRock" is back on the AudioManager's m_MusicSource once the meter empties.